When the red dragon raid boss debuffs the user's team, its lowered Defence and Speed and its stuns are applied without saying which side cast them. Other battle code now gives the caster's team when creating a buff, and the raid boss is out of step with that. Its debuffs should carry the computer team as their origin so that buff handling can tell where they came from.

In RaidBossRedDragon, three skill routines go through the user team's characters. For each one, a Random.Range(0, 100) roll compared with skill.target decides whether that character receives a debuff. One routine attaches Defence and Speed buffs using skill.parameter[0] for skill.turn turns. The other two attach a Sturn buff with value 0. The second of those also applies percent-of-current-HP damage to every character, whether or not its stun roll succeeds. All of these are built with the three-argument Buff constructor, so none of them records a side. Elsewhere, AutoBattleCharacter already builds buffs with the caster's side as a fourth argument, and the TeamSide values are being settled on UserTeam and ComTeam. The boss needs to follow the same pattern.

The caster here is always the raid boss acting against the user team. So I pass TeamSide.ComTeam directly instead of reading the side from the boss's team controller. I leave the roll logic, the parameters, the stun-then-damage ordering and the AttachBuff second argument exactly as they are. The other RaidBoss or BigBoss subclasses probably create buffs the same way and still need a look. Any remaining three-argument Buff constructions across the project do too. A test should check that after each of these skills, every affected user character holds buffs whose side is ComTeam. It should also check that type, value and turn count are unchanged.